dhcp2file is run with a subnet argument that is not an IP address, such as "subnet", and it fails with an unhandled exception. It should report the parse error and exit with code 1, just as it already does for missing arguments. The tests should cover that case.

Today the test only checks that two arguments print the Usage resource and return 1. In the program, the subnet is converted by StringIPAddressToUInt32(args[1]) before the try block starts, so a malformed value throws a FormatException that nothing handles. The fix on the program side is to do that conversion inside the try block. The existing handler then probably prints the exception message and returns 1, the same code used for usage errors. I want a test that holds that behaviour in place.

I am extending the existing test rather than adding a new one, and renaming it, because both cases are about bad command-line input. For the expected output I get the message from Assert.Throws on IPAddress.Parse("subnet") instead of hard-coding the text. The wording depends on the runtime and locale, and the program probably reports that same exception's message, followed by a newline. This needs System.Net imported. The server and file arguments stay valid, so the only failure is the subnet parse.